The saved payslip dialog only shows a gross/deductions/net summary and offers a CSV export built from the on-screen lines. That is not what was saved when the payslip was paid. Users need the real saved files: the payslip PDF, the salary and loan bank files as OFX, and the hardship letter when there is one. They also need the per-line amounts split by employee, bank and hardship. A paid payslip should lead straight to these files, so staff can hand over or re-submit exactly what was issued instead of a reconstruction.

Today OpenSavedSlipAsync loads the payslip through api.PayslipAsync. The header reads EmployeeCode · Purpose · Status, and a single "Amount" column lists Gross pay, Deductions and Net pay, followed by the sections as expanders. The only download is a CSV, assembled in place from the section rows through ReportCsv. It is saved by a local SaveTextAsync that hard-codes the CSV file type and writes success or failure into a muted label inside the dialog. That CSV rebuilds the lines shown on screen. It is not the saved payslip document, and it tells the bank nothing. The saved PDF and bank files never reach the dialog because the call fetches the wrong shape of data.

I plan to switch the load to a saved-payslip call, api.SavedPayslipAsync. It has to expose the payment label, the value rows (label, employee, bank, hardship), the sections, a file name, the PDF bytes and size, the salary and loan entries with their file sizes, and an optional hardship PDF, file name and size. The header becomes the payment label. The table gets Employee, Bank and Hardship columns, with the bank amount emphasised and the hardship amount muted. The sections stay as they are. The downloads become the payslip PDF, a salary OFX and a loan OFX, each rendered with new Ofx().Document from the entries already loaded, plus the hardship letter. As before, the handlers close over the loaded object, so a download makes no further request.

I could keep a local save helper inside the dialog, but now there are two kinds of output, binary PDF and text OFX, and four buttons. So I'm lifting two class-level helpers out of it: one writes bytes with FileIO.WriteBytesAsync, the other writes text with WriteTextAsync. Both open a FileSavePicker in the documents library, initialised with this window's handle. Both report through SetNotice on the workspace captured before the first await, so the message lands on the tab that started the save even if the user switches tabs while the picker is open. The dialog-local label and the CSV row building go away.

There are a few edge cases. The hardship button appears only when both the bytes and the file name are present, and a null size becomes zero. A size of zero or less drops the byte count, so the notice ends in a plain "saved." and not "(0 bytes).". The PDF name may or may not carry ".pdf", so I strip the extension before suggesting it. For OFX the suggestion is the payslip name, a dash, then the stem of "Salary.ofx" or "Loans.ofx", and the extension comes from that file argument. If the user cancels the picker, the helper returns with no notice. Any failure other than OutOfMemoryException goes through Friendly.

Beyond this dialog, the paid payslip dialog needs an entry point. When the status is "paid" it should offer "Saved payslip files", which opens OpenSavedSlipAsync for that id through host.next. The api client and its model must carry the new fields. ReportCsv may no longer be needed here, which is worth a look.

A test should check the following. The hardship button shows only when both the PDF and the file name exist. The notice text is right with and without a size. Suggested file names follow the rules above for both ".pdf" and bare names. A cancelled picker leaves the notice unchanged. A write failure shows the friendly message on the tab that started it.